Lab object scripts check `Lab3D.mouseState == 1` to tell whether the mouse button is held while an object is grabbed. That bare number is opaque. Comments across the scripts call it "mouse state 1" without saying what it means. The checks should name the mouse-down state so the drag logic reads clearly and stays consistent.

In this stand script the number 1 is compared against `Lab3D.mouseState` in two places. The first is in the update path: on the GrabbingObj layer it turns off gravity and zeroes the Rigidbody velocity. The second is in the link-update method, which returns early so links don't pull the stand back while it is dragged. The comments already read 1 as "button held", so I'm replacing the literal with `MouseState.MouseDown`. That assumes `Lab3D.mouseState` is now typed as, or directly comparable to, that enum, and that `MouseDown` corresponds to the old value 1. I still need to confirm both in Lab3D before relying on this.

If the field changes type, every comparison against an int stops compiling. So the same edit has to go through all the `UpdateTransFormForLink` guards in the other lab scripts, and through anything that assigns mouseState. A regression check should grab the stand with the button held. The stand should hang without gravity and ignore its links, and gravity should return once the button is released.